The unit manager's list of live units is exposed under the unclear name `duListUser`, which does not follow the class's naming and hides what callers actually get. I want it renamed to a clear, conventionally cased name across the codebase so readers understand it is the live user/unit list.

The `CUnitManager` property returns the live `List<CUnit>` itself, so changes made through it affect the manager directly. It is currently called `duListUser`. The prefix is unclear and the casing differs from the other public members. I am renaming it to `UserList` and keeping the getter body as it is. Wrapping it in a read-only view is not the goal here. Callers such as the test's `FindAll` still need the plain list type, and changing the semantics would widen the change.

Every reference has to move with it. In the monster skill base class, the loop over users that checks for a null unit, a null `UnitInfo` and a null `Visual` keeps the same bounds and index access. Only the property name changes. The same applies to the jump skill, the map actions and the stage play tests, while the camera manager's aim search also renames `IsUnderAim` to `AimDistanceSq`. Any remaining usages in other files still need a check so the build compiles. The existing stage play tests that filter monsters through the list should pass unchanged and confirm the behaviour is the same.